Adding a speed master or a parameter master writes into the parameter manager's shared registry of named parameter instances without any coordination. If other threads read or write that registry at the same moment, it can be corrupted or throw. Registering masters needs to be safe against concurrent access, and observable behaviour otherwise has to stay the same.

Right now, both the speed-master add path and the parameter-master add path store the new master in ParameterManager.getInstance().registeredParameterInstance, keyed by its current Name, through a plain indexer assignment. That collection is probably an ordinary dictionary, and ordinary dictionaries are not safe for concurrent mutation. Masters can be added while other code is probably looking up or registering parameter instances, possibly from another thread, so two writes or a write and a read can overlap.

The least intrusive fix is to lock on the registry object itself around each of the two assignments. I pick that object over a private lock in this class because any other code that touches the registry can then lock on the same instance. That only helps if it does so, and I still need to check those other places. Swapping the collection for a concurrent type would reach well beyond this class, so I avoid it. The key stays the current name, nothing is removed on removal, and the MasterChanged event still fires after the write, now outside the lock. A test should add masters from several threads while the registry is being read at the same time, and check that nothing throws and that every master can be found by name.